The mesh container builder keeps a reference to the root bone taken from a temporary clone, and that clone is destroyed before the method returns. The stored bone hierarchy reference is therefore dead afterwards. It should instead point at the matching live Transform in the source prefab, so later code can walk the bone hierarchy.

Right now the method instantiates `go` from `_go`, reads the clone's SkinnedMeshRenderer, and assigns `s_smr.rootBone` to `ret._boneHierarchyObjects`. It then calls `Object.DestroyImmediate(go)`, so that stored Transform no longer points to a live object. The bone names are copied as strings, which is why only this one field breaks. I could keep the clone alive, but that leaks objects. I could also read the renderer straight off the prefab, but the method is built around working on the clone. The simpler fix is to map the clone's root bone back to the same Transform in `_go`.

To do that I build the name path from the root bone up to the clone root and resolve it with `Find` on `_go.transform`. There are edge cases. If the root bone is the clone root itself, the path is empty and I return the source root. If the walk never meets the clone root (the bone lies outside the clone, such as an external reference), the bone was not destroyed, so I return it unchanged. If sibling names are duplicated, `Find` may pick the wrong one, and a missing path returns null. A test should check that the stored Transform is still alive after the method returns, belongs to `_go`, and has the expected name.